Painting code in the Windows controls leaks GDI objects and draws a few things wrong. Every rectangle outline and many paint passes create pens, brushes, bitmaps or Graphics objects that are never released, so long-running forms slowly exhaust GDI resources. Outlines drawn while the device context is in use can fail to appear. Text that asks for both horizontal centring or right alignment and vertical centring ignores the vertical request. The dotted "text cut off" mark sits at the wrong height. Outlines, alignment and the cut-off mark should draw correctly, and painting should stop leaking.

Right now `DrawRect(Rectangle, Color)` calls `g.DrawRectangle` with a fresh `Pen` on every call and never disposes it. Worse, this wrapper mostly draws through `m_hDC`, and while the HDC is taken out of the Graphics, the Graphics draws nothing. So outlines can silently vanish. Instead of juggling the HDC release, I'll build the outline from four one-pixel `FillRect` strips: top, bottom, left and right edges. That stays on the HDC path and allocates no pen. One subtle difference is that GDI+ `DrawRectangle` covers width+1 by height+1, while the strips stay inside `rect`. Callers that relied on the extra pixel may need a look. The edges also overlap at the corners, which is harmless for solid fills.

In the text-with-ellipsis routine, the alignment flags form one else-if chain. `DT_VCENTER` is only checked when neither `DT_RIGHT` nor `DT_CENTER` is set, so centred or right-aligned text never centres vertically. I'll split horizontal and vertical into separate chains and update the comment to match. The dots of the cut-off mark are offset by `r.top + y - margine`. They should be `+ margine`, so the mark lines up with the text rather than sitting above it. In `DrawText` I'll switch from raw `Win32.SelectObject`/`SetTextColor`/`SetBkColor` to the wrapper's own `SelectFont`, `SetTextColor` and `SetBkColor`, so font and colour selection go through one place.

The sibling controls need the same cleanup. I'll dispose the `CreateGraphics` result after the immediate repaint in `OnTextChanged`, dispose the fill and text brushes, and wrap the border pens and the bitmap in `GetTransColor` in `using` blocks. Tests should pin down several things: that an outline appears exactly on the rect's edge pixels, and that `DT_CENTER|DT_VCENTER` and `DT_RIGHT|DT_VCENTER` both give a vertically centred y. A GDI object count should also stay flat across repeated repaints.